The battle setup in BattleInfoContainer builds its turn-order list of target ids from bare integers (1 through 6) in four branches, one for each mix of mercenary and pet. Nothing in those branches says which number means the player, a monster, the mercenary or the pet. A reader has to rely on a nearby comment to know. That makes the ordering hard to check and easy to break when ids are used elsewhere. The four lists should say which combatant each slot belongs to, and the order and contents must stay exactly as they are now.

Right now `id_array` is filled with literal arrays. With both a mercenary and a pet it is 1, 4, 2, 5, 3, 6. With only a mercenary it is 1, 4, 2, 5, 6. With only a pet it is 1, 4, 3, 5, 6. With neither it is 1, 4, 5, 6. The comment explains that 1, 4, 5 and 6 are always present, 2 appears only with a mercenary and 3 only with a pet. So 1 is the player, 2 the mercenary, 3 the pet, and 4, 5, 6 are the three monsters. Each list alternates between a friendly slot and a monster slot until the friendly slots run out. None of that is visible in the numbers themselves, which is the whole problem.

I will use the named battle-target ids from `Constant`: PLAYER, MERCENARY, PET, MONSTER1, MONSTER2 and MONSTER3. I will write each array with one entry per slot in the same order, split over a few lines so the alternating pairs are easy to read. I prefer reusing shared constants over a local enum or private fields, because other battle code probably compares against these same ids. A copy kept only in this class could drift away from the shared values. The assignments to `pet` and `mercenary` in each branch stay as they are. The comment about which ids are always present can stay, since it is still true.

The main risk is a mismatch. Before relying on the constants I need to confirm that each one really holds 1, 2, 3, 4, 5 and 6 in that mapping. If any value differs, turn order or targeting would change without any error. I also need to confirm that I keep the exact position of each entry, and that the two two-friendly branches still leave out the right id. A test should build the container for all four mercenary/pet combinations. It should then check that `id_array` equals the old sequence exactly, element by element and with the same length.